The client list control decides which field to sort on by reading the sorting combo box ("Codewise", "Alphabetical", or anything else). It does this in two places. One is an if/else block when the list is loaded. The other is a nested ternary when a single account code is looked up. The two copies can drift apart, so one path could sort differently from the other. I want one shared definition of the combo-to-field mapping, used by both paths, with the current sort behaviour unchanged.

Today the loading path sets tcSortingBy through an if/else chain on cboSorting.Text: "Codewise" maps to OOWNCODE, "Alphabetical" to FIBSACCT, and any other text to BRCODE. The account-code lookup in the events region computes the same thing inline, as a nested ternary passed to getClientListDetailsAsync. The logic currently agrees, but it is written twice in two different styles. Anyone adding a sort option or renaming a label has to remember both places, and a mismatch would only show up when a user happens to take the second path.

I'll move the mapping into a small private method next to the other helpers, before the Events region. It returns the field name, and both call sites use it. A shared constant doesn't fit, because the value depends on the combo's current text at the moment of the call. Building a dictionary is more than three branches need. The method keeps the existing fall-through to BRCODE for any unrecognised or empty text, so the default behaviour stays the same. Comparisons stay exact and case-sensitive, as they are now.

Nothing else in the file needs to change. The lookup path still passes tcMainstring, tnformtype and tnMarkettype exactly as before. Tests should pin down three cases: "Codewise" gives OOWNCODE, "Alphabetical" gives FIBSACCT, and other or empty text gives BRCODE. They should also confirm that the loading path and the lookup path send the same sort field for the same combo selection.